On Mono, when a filter empties a list and the filter is then removed, the grid stays blank. The data is back in the view, but no rows are drawn or hit-testable. The list should draw and respond to all its rows again after the filter is cleared.

The grid subclass overrides OnPaint only to draw checked boolean cells itself, because Mono's DataGridBoolColumn compares cell values with true rather than TrueValue. The new problem is in how Mono handles an empty view. When dataView (a view without a new-record row) goes from zero rows back to having rows, Mono's DataGrid throws while changing the current position. That aborts its handling of the list change, so it never rebuilds its rows. VisibleRowCount stays 0 even though dataView.Count is positive.

I could hook the view's ListChanged event, but Mono's own handling runs in that same path and fails there. Checking at paint time is simpler. If dataView is non-null, has rows, and VisibleRowCount is 0, I set DataSource to null and then back to the same view, and the grid rebuilds. This runs before base.OnPaint, so the rows draw in the same pass. A view that really is empty does nothing. The test should apply a filter that matches nothing, remove it, refresh the grid, and check that HitTest on cell (1,1) returns row 1.